In the Smart Analyser category node handling, the local that holds the node cast to AdvancedSaCategoryNode is named `asbvn`. The name is unclear and slows down anyone reading the detector/URL indexing loop. It should have a descriptive name, with behaviour left exactly as it is.

Inside the lock on node.Nodes, the code casts node to AdvancedSaCategoryNode with `as` and stores it in `asbvn`. It then walks DetectedDataEntries and each DetectedDataList, incrementing urlIndex so indexes run without gaps across the category's detectors. The loop has a careful comment about that indexing, yet the main variable is an opaque abbreviation. Renaming it to `categoryNode` states what it holds. It affects only the declaration and the one foreach that reads DetectedDataEntries. The cast, the lock, the INodeCollection and the urlIndex logic stay as they are.

I'm not adding a null check for the `as` cast in this change, because that would alter behaviour and the task is naming only. No other files in the project change, but I should check nothing else in this method refers to the old name. No new test is needed. The existing tests for URL indexing should still pass unchanged, and a build confirms the rename is complete.